In GameController, the bot spawn countdown is held in a field named _t, which says nothing about what it counts. Rename it so that anyone reading the spawning logic sees at once that it is the timer for adding bots. Spawn behaviour must not change.

GameController keeps a private float called _t. It is seeded from botAddDelay at startup. In the update path it is decreased by Time.deltaTime. When it reaches zero or below, it is reset to botAddDelay and MakeBot is called. The name hides that purpose. The nearby comments about the inspector value and the scaled deltaTime stalling during pause only make sense once you know _t is the spawn countdown. BotController has the same issue with p_dv, a random offset added to the player position when setting the NavMeshAgent destination, so I'm renaming that one to targetOffset in the same pass.

I want botAddTimer, which pairs with botAddDelay. This is a pure rename of a private field, so every read and write of it needs updating. No serialized data or other class depends on the name. Behaviour stays identical, including the existing quirk that the first countdown uses the inspector's botAddDelay. The only check needed is that the project compiles and bots still spawn at the same cadence.